The endpoint-matching code in the line location class carries leftover temporaries: a point copied from line.From and then reassigned the same value, and a local alias of line. This makes the comparisons harder to read. Tidy them so the checks read directly, with behaviour unchanged.

In the direction-agnostic match, I copy line.From into f, test f against other.From together with line.To against other.To, then assign f = line.From again before the reversed test. The reassignment does nothing, and the local only hides which endpoint is being compared. In Coincident I alias line as we just to read From and To into a and b. None of these locals carries state. Point3d is probably a value type, so referring to line.From directly yields the same value each time.

I compare line.From and line.To directly in both tests. In Coincident I drop the alias and assign a and b from line. I keep a through d there because the later Z and XY checks use them. The tolerance comparisons stay strict "< tol", and the order of the two tests stays as it is. Existing tests for forward, reversed and non-matching lines should pass unchanged. A reversed-line case within tolerance is worth pinning down.